When neither game server has any players, picking a race and an egg fighter and pressing Fight should still start a match in GameScene01 against the local opponent. A fight with an empty player list must not stall the menu or swap in a different opponent.

The menu flow does a server lookup for an opponent before the fight. With `GameServer.Players` empty on both servers there is nothing to pick from. I have not confirmed how the code handles that today. It may wait on the lookup, fail to load the scene, or replace `OpponentManager.Instance.CurrentOpponent` with an empty result. The intended behaviour is a quiet fallback: keep whatever local opponent is already current and go straight into the game scene. Any fix in the lookup code still needs a look to make sure an empty list on each server leads to that fallback and does not throw or loop.

The test I'm adding pins this down. It clears the players through the `Play.Menu` setup hook and picks Chicken. It records the current opponent before the fight, then clicks the first egg card and the Fight button and waits. It checks two things: the scene is "GameScene01", and `CurrentOpponent` is the same instance as before, not just an equal one.